The test that checks that the speaker chosen in the settings is saved does not reflect how the speaker selector view model runs in the app. It already gives the view model its own main scheduler, but it builds the view model and sets the selected speaker from the test thread. The test should create the view model and change its selection on that main thread, as the dispatcher would. That way it exercises the real threading and does not pass or fail because of test-thread timing.

Right now SpeakerChosenInTheSettingsIsSaved is marked async. It sets up an EventLoopScheduler as the `Main` of a substituted ISchedulerProvider, because the runner's own main scheduler runs inline and the view model's delayed binding does not expect that. The test then builds SpeakerSelectorVm directly on the test thread and assigns `selector.SelectedItem` from that same thread. So everything the view model does in its constructor, and the reaction to the selection change, starts on a thread that is not its main thread. Any code that captures the current thread or assumes it is on Main sees the wrong one. Reads from the test thread after SpinUntil may also race with writes on the loop.

I want both the construction and the assignment to run on the `ui` scheduler. I'll use `Observable.Start(..., ui).Wait()` for each step. It blocks until the work has run on the event loop and returns the constructed instance, so `using var vm` still disposes it. A hand-rolled Schedule plus a reset event would work too, but it is noisier. Making the test async and awaiting the observable is another option. Nothing in the test awaits anything, so I'll drop `async` and return void, which removes the compiler warning as well. I'll also reword the comment to say the view model lives on its own main thread, as it would on the dispatcher.

The reads of `ItemSource` and `SelectedItem` inside SpinUntil and the asserts still happen off-thread. They are only polled, so I'll leave them. The test should still pin down that exactly one SavePlaybackDevice call arrives with a Communication-type descriptor after "Headset" is selected.